Several problems in the data provider's definition and linking code need fixing. VarNumeric parameters sometimes lose their scale and precision settings, depending on the other attributes present on the node. A template can end up with more than one field linked as its key field, and nothing reports it. Adding a lookup list fails with "table could not be found" for any table not already bound, even though the table exists in the database. Lists added at definition time are also keyed differently from lists read on load, so the two do not match. All four should behave consistently.

In the parameter parsing, the VarNumeric check is written as an `else if` after the branch that reads `scale` from `pposition`. Whenever that earlier branch runs, a VarNumeric parameter never reaches the block that reads its own `scale` and precision attributes. Whether those values apply should depend only on `dbType`, so I make it a plain `if`. A test should give a VarNumeric parameter whose node also satisfies the earlier condition and check that scale and precision come from the attributes. I still need to confirm that the earlier branch and this block cannot disagree about `scale` in that case.

When a template record is linked, the code only rejects a name that is already in `BindingInfo`. If `keyField` is set, I also walk `folderLink.Value.BindingInfo.Values`. If any existing binding already has `KeyField`, I throw a `ProviderException` naming that binding's `LinkName`. Silently replacing the existing key would hide a configuration mistake, so throwing is better. Linking a second non-key field should still work. The test should link one key field, then expect the second key link to fail.

For lists, `_databaseTables` is filled from `GetProviderSchema(m_tableSchema)`. That cache probably holds only the tables that `SetNodeBinding` has bound. A list on any other table therefore fails the `ContainsKey` check even though the table exists. I fetch the table through `GetTableSchema`, as `SetNodeBinding` does. If it returns null, I still throw the "could not be found" exception. Otherwise I add the schema to the cache, and the column checks run as before. The list key is currently "table.value.display", while load apparently uses "table.value", so a defined list and a loaded list never match. I change the key to "table.value" so they do. As a result, two lists on the same table and value column with different display columns now collapse into one entry. Adding the same list twice should still do nothing rather than throw. Tests should cover a list on an unbound table and a definition-then-load round trip.